The "don't show again today" toggle on the coins-for-ad panel shows its tick inverted. It appears checked while the panel is still set to show and unchecked once the player opts out. The tick should match what the player chose, so the control reads truthfully.

In TodayIsShowPanel the tick image under BG/IsShowPanenBtn is activated directly from m_UserInfo.TodayAdCoinsIsShowPanel. The field's name says "the panel is shown today", while the tick means "stop showing it today", so the two have opposite meanings. A player who has never touched the toggle sees it already ticked. I could rename or invert the stored flag instead, but it lives in the save data, and other code probably reads it to decide whether to pop the panel. Negating the value only where the image is set keeps saves and other callers unchanged.

The click listener flips the flag. I still need to check how it updates the tick afterwards. If it mirrors the raw flag, it needs the same negation, or the tick would invert again after the first tap. A test should open the panel with the flag true and expect no tick, then tap the button and expect the flag false with the tick shown, and tap once more to check both return.